In the LN Transfer management console, connection nodes cannot be renamed or deleted with the standard console verbs; the console only offers Refresh and Properties on them. The automated UI tests also cover little more than starting and stopping the service. Adding, renaming, enabling, deleting, saving and reverting connections have no coverage. Neither do the close-with-unsaved-changes prompt, the reload-the-running-service prompt, the logging configuration dialog and the connection settings form. Users should be able to rename and delete connections directly, and all of these flows should be pinned by tests so they do not break unnoticed.

At present the connection node sets its enabled standard verbs to Refresh and Properties only, right after ParseConfig. The console's own Rename and Delete actions therefore never appear for a connection. The test class drives the real snap-in through the SnapInWindow harness, but its existing test only checks that Start is enabled and the service status box ends up showing "Stopped". Everything a user does to the connection list is untested.

The missing verbs are the root of the user-facing gap, so I add Delete and Rename to the node's EnabledStandardVerbs. The node probably still needs handlers that update the configuration and mark the snap-in modified, and I need to check that in the node class. Once renaming and deleting are reachable, I want one end-to-end test that walks the whole life of the list. It adds a connection through "Add connection" and checks that OK stays disabled while the name is empty. It renames A, ticks enabledCheckBox on New, deletes Gone, asserts IsModified, then saves. After the save the file must list Renamed, O, New in that order. New must have an empty enabled attribute, and every display name must carry "(enabled)". Revert must read the file back so an unsaved rename disappears, and closing with a pending rename must ask and then save on "Yes".

I drive this through the real console instead of unit-testing the parsing code, because the bugs I care about live in the verbs, the dialogs and the save prompts. The harness needs one adjustment. Leaving a changed form pops a "Save" dialog, and a test that did not expect it would hang. When no answer is queued and the open dialog's title is "Save", the dialog timer should click "Yes". Any test that cares can still queue its own answer with OnDialog.

Some edge cases deserve their own assertions. An OAuth2 connection written with a plain ionapiJson element should be converted on open. The ionapiJson element should be gone, and the ionapiJsonX element should decrypt back to the same JSON through PasswordEncryption.getDecryptedPasswords. Saving while the service runs should ask whether to reload. With "Yes", the service log gains another "Reloading settings of LNTransferService" line. With "No", the file's root gets needRestart="true". That test starts the service itself, so the Stop click goes in a finally block to avoid leaving a running service behind.

The logging dialog writes into config/log4net.config in the bin folder. I keep the original text and restore it in a finally block. The test sets level DEBUG, size 5 in MB, 3 backups and a file location. It then checks the root level, maximumFileSize "5MB", maxSizeRollBackups "3", the RollingFile file value, and that logfileTextBox on the status view shows the new path.

The last test covers the connection form. It checks that the form loads baseURL, username and the pollingInterval of 120 from the node. It then edits every field, clicks Save and reads the file back. The URL, environment and username must be stored as plain text. The password must decrypt to the new value. allPrinters must be "true" and pollingInterval "400". keepOpen must be empty when unchecked, so defaults are not written out as attributes.